In the ADB logcat dialog, the file name typed into the file field is not used. If the device already has a file name, that name is kept. If it has none, an "<alias>_<timestamp>.log" name is generated. Either way the logcat goes somewhere other than where the user asked.

Also, when an invalid file name is entered, the warning appears but the dialog still closes. The user then has no chance to correct it.

When OK is pressed, both paths that fill in devices (the alias path, and the one that runs when the user has not cancelled) only keep `device.LogcatFilename` or build a new timestamped name when it is empty. `mLogcatFilename`, which probably holds the file field's value, never reaches the device, so the typed name is lost.

In both paths I will set `device.LogcatFilename` from `mLogcatFilename` under three conditions: an `androidDevice` is selected, its `SerialNumber` matches the device being processed, and `mLogcatFilename` is not empty. The field describes the device it shows, so only that device takes the name. Other devices keep their own names or get a generated one, and an empty field still falls back to generation. I put the override before the empty check rather than folding it into it. Otherwise a name already stored on the device would still win over what the user just typed. Both paths need it, or the fix would depend on which branch runs.

For the invalid-name branch, showing the message and focusing `txtFilename` is not enough. The form most likely gets its result from the OK button's DialogResult, so I set `DialogResult = DialogResult.None` before returning to keep the dialog open.

A test should type a temporary path into `txtFilename`, press OK, and check that the opened tab's log panel `_mFilename` equals that path and that rows still arrive.